The character selection screen misbehaves in two ways. Switching between characters leaves earlier models visible, so several can stand on screen at once instead of only the selected one. The Buy button only plays a click sound and never starts a purchase, so a locked character cannot be bought and unlocked.

Wanted: only the selected character's model is shown. Pressing Buy starts the store purchase for that character. A successful purchase marks the character as unlocked and refreshes the screen so Equip appears. A failed purchase unlocks nothing.

`UpdatePlayerStatus` loops over `AllPlayers` and calls `SetActive(true)` on the entry whose GameObject name matches `PlayerName`, but nothing turns the others off. The simplest fix is inside that same loop: deactivate every entry first, then let the match re-activate itself. That keeps one pass and needs no record of which model was shown before. The Buy handler currently stops after `ref_ButtonClickActions.click()`. It never resolves which character is selected and never reaches `AdsManager`.

For the purchase I'll follow the pattern `UIManager` already uses for its store items. The handler subscribes to `AdsManager.Instance.OnItemPurchased`, calls `PurchaseProduct` with the id from `INAPPStrings`, and unsubscribes inside the callback whatever the result, so repeated Buy presses don't stack handlers. I call `SetCurrentIndex()` first so `Index` points at the shown character. Only a successful result whose product id matches that character's id writes "Unlocked" to the `Status` key and calls `UpdatePlayerStatus` to redraw the buttons. If there is no `AdsManager` instance, nothing happens beyond the click sound.

The callback passes `_productID` back through `INAPPStrings` to get the name for the PlayerPrefs key and for the refresh. I still need to check that each case in that switch actually gives back the character's GameObject name when it is given the product id. Otherwise the status gets written under the wrong key. The `john_Tayler` case currently returns its own key unchanged. I'm changing it to return "John Tayler", but that mapping has to be confirmed against the store setup as well.

A test should start from a fresh menu, open character selection, switch characters, and assert that exactly one model in `AllPlayers` is active. It should then press Buy with the ads stub answering paid, and assert that the status reads "Unlocked" and the Equip button shows. With an unpaid answer, the status must stay locked.